The dashboard extension's polling callbacks can throw ObjectDisposedException when their timer is disposed while a tick is still running, for example when the extension shuts down mid-beat. Shutdown should end polling quietly, with no unhandled exception from a callback that was already in flight.

The curve-data beat, the new-run detection check and the usage-data beat in another file all work the same way. Each uses a one-shot timer, and each re-arms it in its finally block with mCurveDataTimer?.Change(BeatInterval * 1000, -1), mNewRunTimer?.Change(2000, -1) or mUsageDataTimer?.Change(...). The null-conditional only helps if the field has already been cleared. If disposal happens while the callback body is running and the field still points at the disposed timer, Change throws ObjectDisposedException from inside finally, on a thread-pool thread. I could take a lock around dispose and re-arm, or check a disposed flag before calling Change. But a flag still leaves a race between the check and the call, and a lock couples shutdown to every beat.

Catching ObjectDisposedException around just the Change call is the narrowest fix. It also reads correctly: if the timer is disposed, there is no next beat. I'll apply it to all three timers. Any other exception from the callback body is still handled by whatever the existing try and catch does. A test should dispose each timer while a callback is blocked, then release the callback. It should check that nothing throws and that no later tick fires.